On mobile, the app's startup cannot build the main page with everything it needs, so it logs "Startup failed" and shows an empty page. The settings, add-meter and open-files screens also cannot be reached from navigation. Startup should produce a working main page and device panel on a phone, and those three screens should open normally. Anything the platform layer has already registered must keep its own version. Folder handling also has to hold up on devices where the usual desktop folders do not exist, so saved data has a real place to live.

Today the startup routine creates the container and registers a few platform items, such as the update-manager factory taken from DependencyService. It then asks the container for MainPage. Any exception in that block is caught, "Startup failed" is logged with the message, and MainPage is set to a bare ContentPage. The navigation service is only set up for whatever was configured before this point. The settings, add-meter and open-files view names have no page type mapped to them, so navigating to them has nothing to show.

The cause is probably that MainPage, and the device panel view model behind it, depend on a long chain of SDK services that nothing registers on mobile. That chain includes persistence, environment, path and data-store providers, common utilities, a known-meter reader, the connection service and several meter-related collaborators. Resolving MainPage throws somewhere down that chain, and the catch turns it into a blank screen. I want one place that registers this chain explicitly. It should use the app's mobile classes where they exist, such as PersistenceManagerMobile and DevicePanelViewModelMobile, and null or no-op SDK implementations for features a phone does not have: ports, automated downloads, own-meter collection, the connected-device helper, logging and the file-system helper.

I could register each service unconditionally, or fetch everything through DependencyService as the update factory does. Unconditional registration would collide with or override anything the platform project already put in the container. DependencyService only covers the few items that really are platform-specific. So I use a small local helper that registers a factory only when the container does not already hold that service type. Platform registrations then win, and the rest is filled in. Everything is a lazy factory that pulls its dependencies from the container, apart from the StartProcess that RemoteResourceCache is handed, so order within the block matters less than it seems. The page itself is resolved last. DevicePanelViewModel is mapped onto the mobile instance, so anything asking for the base type gets the same object MainPage uses.

There are edge cases. The dispatcher helper captures SynchronizationContext.Current when it is first resolved, not when it is registered. If something first resolves it off the UI thread, it could get a null context, so I need to check where the first resolution happens. IBuildConstants comes from DependencyService and could be null if the platform never supplies it, and LdEnvironment takes it directly. IModelFactory, INavigationService and MainPageViewModel are assumed to be registered already; that still needs a look.

Other code has to change as well. The metadata-only path provider roots its default application path under MyDocuments, which may be empty or unwritable on a phone. It should live under the persistence folder instead. That folder in turn needs a fallback to the temp path when LocalApplicationData comes back empty. The environment's CreateDirectory is currently an empty method, so folders the data store expects would never exist. It needs to actually create the directory.

A test should build the container the way startup does and check that MainPage resolves without throwing. It should confirm that a service registered beforehand survives rather than being replaced, and that the base and mobile device panel types resolve to the same instance. Separately, tests should pin that the default app path sits under the persistence folder, that an empty local-app-data value falls back to the temp path, and that CreateDirectory leaves a real directory behind.